There is no test showing what happens when the reservations licence is refused in sales. When the AppLibrary security call abaReservierungenLizenzpruefungVerkauf is refused and the refusal message cannot be shown, the call must return an error, never success. That behaviour needs to be pinned down.

The tests in this class so far cover things like the _MyHinweis quantity message. Nothing covers the reservations licence path, which is reached in two ways. One is directly, through BasicFunctions.Lizenzpruefung, which takes the session, an optional context, a flag and an ApplicationStateInfo. The other is through the AppLibrary entry point, AppLibraryCallSecurity.Run, with the name abaReservierungenLizenzpruefungVerkauf. I want one test for the refused case that checks both ways on a fresh database opened through HostSession.

On the direct call, I assert that it returns false and that the error collection is no longer empty, so the refusal is recorded and not just signalled by the return value. For the AppLibrary call, the sales check is not silent and reports the refusal through a message box. I clear DISPLAY so the box cannot be shown. The test then pins down that Run returns a non-empty string, meaning an error, rather than the empty string that stands for success. That is exactly the failure mode I'm worried about: a display problem must not turn a refusal into a pass.